When two inventory records for the same item are merged into one, only the quantity's Value is added up. The merged record keeps the first record's Minimum and Maximum, and it drops every segment of the second record after its first. Merged inventory should report combined minimum and maximum quantities and keep all segment detail from both records, so downstream consumers see complete figures.

In the merge loop, once a duplicate is found, the code adds its index to indexesToRemove so the duplicate is dropped from the original collection. It then sums the MeasureValue's Value from Inv2 into Inv1 at persistIndex. Nothing else carries over. Minimum and Maximum on the measure stay as Inv1 had them, and any extra InventorySegment entries in Inv2 are lost when Inv2 is removed. I'll fold Minimum and Maximum in the same way Value is, by plain addition on the same indexed measure. I'll also append Inv2's segments to Inv1's InventorySegmentCollection, starting from index 1. Index 0 is probably the segment whose quantity was just merged, so copying it would double count. That assumes persistIndex is 0, which needs checking, because the same index is used both for the segment and for the measure value.

Edge cases: Minimum or Maximum may be nullable or unset. Adding them could then give null, or fail, depending on the type, so I need to look at the MeasureValue definition. If Inv2 holds only one segment, the loop does nothing. Appended segments are shared references, not copies, which is probably fine because Inv2 is being discarded. A test should merge two matching inventories and check that Value, Minimum and Maximum are each summed. It should also check that Inv1 ends up with its own segments plus Inv2's segments from index 1 onward, in order.